Opening the main form fails to load appointments because the date-range filter sent to the appointment service is malformed SQL. The appointment list, including "off" entries that span the start date, should load normally again for the selected range.

Right now the WHERE string passed to `_Di._appointmentService.GetList` joins four OR groups. The first three are balanced. The last one checks `[Company] = 'off'` together with a nested date condition on `[StartDate]` and `[EndDate]`, and it opens two parentheses but closes only one. The finished clause is therefore unbalanced, and the database will probably reject it outright. When that happens, the list never comes back, and the in-memory matching of appointment details that follows has nothing to work on.

The fix is to close the outer group straight after the inner date condition, before the trailing space. I could instead remove the inner parentheses, since AND binds tighter than OR. Keeping the nesting and adding the missing close is the smaller change, and it keeps this clause in the same shape as the other groups. Nothing follows this clause inside the string, so one extra parenthesis at its end is enough. A test should check two things. First, that the generated filter has balanced parentheses. Second, that an "off" appointment whose span covers `createDate` is returned next to ordinary appointments inside the range.